The comment above the four SeekFirstInformation calls says ResponsibleFilter stays null until it is assigned. That is wrong: by default it means "no filter" as an empty string. Readers may add pointless null handling or misread what the seeks do. The comments should match what the code actually does.

Each of the four seeks passes a step number from 1 to 4 and the static ResponsibleFilter to Database.SeekFirstInformation. The comment says that field stays null until something sets it. As I read the field, its default is probably an empty string, which the seek treats as "no filter". I will check its declaration and how SeekFirstInformation handles an empty value before I write that down. A null default would suggest a different code path than the one that actually runs.

I am fixing the comment, not the code. Changing the default to null would match the old comment, but it could change how the seeks filter, and nothing calls for that. While I am in this file, I am also dropping the trailing "Added for SQL database access" note on the System.Data.SqlClient using. The using line already says that, and the same tidy-up is under way in the sync form's variable names. Nothing runs differently, so a clean build is all there is to confirm.